When the player car goes at a speed of 80 or more, the engine sound stops following the speed. It keeps the divisor from the last speed band instead of using the top band. The engine pitch should still follow the car's speed at top speeds, so the audio matches what the player sees.

The code in SonidoCochePlayer picks velocidad_maxima from a chain of speed bands based on script_coche_player.GetVelocidad(). Below 50 it is 100, then 90 for 50 to under 60, 80 for 60 to under 70, and 70 for 70 to under 80. Nothing sets it at 80 or above, so velocidad_maxima keeps whatever value it held before. That value then feeds the pitch lerp, where it divides the speed. Whether that field has a sensible starting value still needs a look. Either way, the top-speed behaviour is left to chance.

The smallest fix is to make the last band open-ended, so any speed of 70 or more uses 70. I could add an extra band instead, but no divisor for higher speeds is defined anywhere. The Mathf.Clamp to 0.2–1 already caps pitch once speed divided by 70 goes over 1, so an open band is enough. A test should check that at speeds of 80, 100 and above, velocidad_maxima is 70 and pitch moves toward the clamped maximum.